The run-mode values overlap: some code checks "Extranet", some checks "Wan" for the same public-network case, and offline is spelled inconsistently. Wanted: one clear value per mode (intranet online, extranet online, offline) so every WAN-vs-LAN address choice agrees.

In this helper, two places pick a public address when the client runs outside the school network. The XMPP lookup returns xmppInfo.xmppUrlWan, and the PTT lookup returns the PttAccess config value. Both compare CurrentContext.Value.RunType against RunType.Extranet. The connectivity probe sets Extranet when the intranet link fails, so these paths work today. Elsewhere, though, the audio, RTMP and redirect helpers test RunType.Wan, which that probe never assigns, so those WAN branches are probably dead. The enum is being reshaped into IntranetOnline, ExtranetOnline and Offline, and the old names go away.

Here I only switch both comparisons to RunType.ExtranetOnline. Nothing else in the branch logic changes, and intranet and offline still fall through to their existing paths. Every other reference to Extranet, Wan, Intranet and OffLine has to move in the same step, or the build breaks. A test should set the run type to extranet online and assert that the WAN XMPP URL and the PTT access value come back. It should also check that intranet falls through.